The physics-actions GUI test also checks that the add-rigidbody action configures the object the editor bound it to. That check does not belong in this test. It should go, and the remaining solver, time-scale, frame-rate, URL and log checks should stay untouched.

Right now, after checking the velocity action on `go`, the test creates a new GameObject called "Other". It builds an `ObvobexGuiAction_AddRigidBody` with mass 3, gravity on and `FreezeRotation`, then calls `InitInEditor` with an `ObvobexGuiOnRelease` added to that object. It runs the action and asserts on `other.rigidbody`. This is really a check of editor-binding behaviour, not of the physics setters the rest of this test covers. It also depends on `InitInEditor` and on a component that this test does not otherwise use. Nothing nearby seems to destroy "Other", so it probably lingers in the scene for later assertions.

I am dropping the whole block rather than adjusting its values, since no other code file changes with this. The following `Run(go, …)` call and its `Physics.solverIterationCount` and time-scale assertions stay as they are. If binding coverage is still wanted, it probably needs its own isolated test, and whether one exists still needs a look.